In the set view's binding code, the ace indication is hidden or shown through a redundant explicit cast to GameComponent. The behaviour is fine. The cast is noise, though, and it hides the field's real type. Set the Hidden flag on _aceIndication directly so the line reads clearly and matches the surrounding code.

When the set view model is bound, the code sets the ace indicator's visibility: it hides the indicator unless some card in setViewModel.Model.Cards has IsAvailableAceWithGames. It does this by casting _aceIndication to GameComponent before assigning Hidden. The cast only adds noise if _aceIndication already exposes a writable Hidden, which it probably does through GameComponent or a subclass. That needs a quick check of the field's declared type. If the type declares its own Hidden that shadows the base one, dropping the cast would change which member gets set. In that case the cast should stay or the design should be rethought.

I'll write the assignment directly against _aceIndication and keep the Any predicate and its negation exactly as they are, so visibility logic is untouched. No other code depends on this line. No new test is required beyond confirming it still compiles. An existing view test, if any, should still see the indicator hidden when no card is an available ace with games and visible otherwise.